Filtering by community ID returns the wrong rows. When a user picks communities such as "12,34", records for community 1, 2, 3 or 4 also show up, because each ID is matched as a substring of the list. Filtering should match only the exact IDs selected.

Today, when a CommID value is supplied, the condition is CHARINDEX(CONVERT(VARCHAR(10),CommId), '<list>') > 0. That tests whether the community's ID appears anywhere inside the raw string. A list like "123" therefore matches CommId 1, 2, 3, 12 and 23. The fix is to wrap both sides in commas, searching for ',id,' inside ',list,'. That way only a whole element of the comma-separated list can match. I'm keeping CHARINDEX rather than switching to an IN clause or a split function. It keeps the string-built query shape and the existing SqlSafe escaping unchanged. Spaces would break the delimiter match, as in "12, 34", so I strip them from the input before escaping.

The same substring pattern appears in both query builders in this file. It also appears in several other classes that use EscapeSqlText, AppGlobal.StrToStr or a plain quote replace, so all of them need the same treatment. Tests should cover a single ID, a list with spaces, and a case where a shorter ID is a substring of a selected one and must not be returned.